When a document is inserted into a book whose header table numbers its rows with an identity CVE_ENC, the row gets CVE_ENC from the identity and not from its document number. An import that leaves NUM_DOC out copies CVE_ENC into NUM_DOC, so documents can end up with changed numbers. Documents should keep their NUM_DOC, and CVE_ENC should equal it.

Today the header insert in this data layer builds its SQL inline. It writes NUM_DOC as @NUM_DOC plus the value columns, and never sets CVE_ENC. Header tables created by CLS_BookStructure also carry an identity CVE_ENC, so SQL Server assigns its own number there. That number drifts from NUM_DOC. An import that omits NUM_DOC copies CVE_ENC into NUM_DOC, which probably collides with or renumbers existing documents. The virtual-book Update in CLS_Book's module has the same inline INSERT.

I'm routing both sites through one shared helper, CLS_Book.InsertSql. It probes the table with SELECT TOP 0 and, if CVE_ENC exists, adds CVE_ENC = @NUM_DOC inside SET IDENTITY_INSERT ON/OFF. Tables without CVE_ENC keep the plain INSERT. Update must also skip CVE_ENC from the row's columns, or the column would appear twice. A test should import a virtual book into gMaestra. It should check that the imported row gets a NUM_DOC above an earlier inserted document, and that the earlier document keeps its number.